The video ad hub misbehaves when an ad network is absent or when TordaLin or HeyZap does the playing. Asking whether a video is loaded throws if TordaLin is not present. Playing a video throws if Vungle is gone or HeyZap is missing. A single TordaLin play fires the video-started event twice. HeyZap closes never reach video-close listeners. Games that count starts, or pause and resume around videos, therefore get broken state. The hub should skip missing networks quietly, fire exactly one start per play, and fire a video close for every video it starts.

The hub's IsVideoLoaded getter checks the networks in a fixed order and returns at the first ready one. Its TordaLin step calls GetTordaLin().IsDefaultVideoLoaded directly, so a missing TordaLin component throws a null reference. The play delegates built for PlayRandomVideoAd have the same gap. The Vungle delegate reads Vu.Config with no null check, and the exception escapes PlayRandomVideoAd. The HeyZap delegate calls ShowRewardAd or ShowInterstitialAd on a possibly null heyzap. The existing comments already point to these holes. The fix in each case is to treat a missing network as "not ready / did not play": log it and return false so the rotation moves on to the next delegate. I don't want to throw or skip the whole call.

The double start comes from two paths raising onVideoAdStarted. PlayRandomVideoAd calls RaiseVideoAdStartEvent after any delegate returns true. TordaLin's OnAdWillStart handler also calls it. I could drop the raise from TordaLin's event, but then the start would come from the hub rather than from the moment TordaLin actually begins. I'd rather keep the TordaLin event as the source. In the loop I'll skip the raise when the succeeding index is the last slot, since TordaLin sits at the end of the delegate array. That ties correctness to the array order, so I'll put a comment next to it. I still need to confirm that TordaLin is indeed the last entry wherever the array is built.

HeyZap closes currently route through RaiseInsertTypeAdClosedEvent, so only generic insert-type listeners hear them. HeyZap only ever plays through PlayRandomVideoAd, which raises a video start. Its close should therefore be a video close, or a start has no matching close. I'll have OnHzInsertTypeAdClosed call RaiseVideoAdCloseEvent instead. I should check whether anything relied on the insert-type close for HeyZap. Probably nothing does, because HeyZap has no separate interstitial path through the hub.

Edge cases: with Vungle destroyed and HeyZap disabled, IsVideoLoaded and PlayRewardAdVideo should both return false and fire no events. With HeyZap on, they should return true and give exactly one start and one close. With TordaLin as the only network, playing before its media is in should return false. After it loads, playing should return true and the start counter should be exactly 1.

The tests should pin down these counts. One is a theory over HeyZap on or off with Vungle removed, asserting loaded, played, started and closed all match. Another is a scene where TordaLin is the sole network, asserting a single start and that the TordaLin video object appears. The doc comments on IsVideoLoaded, the start raiser, and the HeyZap close handler also need rewording, because they currently describe the bugs as behaviour.